The game's saved user settings have nowhere to store several race options. These are whether ghosts are shown, or only their racing lines, and how far ahead a ghost starts. They also include the skier model detail for the followed skier and for the others, first-person camera shake, the time between rewind points and the tilt calibration. The race code needs these, and they should persist between sessions like the other user preferences.

XmlGameUserConfig derives from XmlUserConfig and holds serialized preferences such as the SeenLoadingHints list. It has no fields for the race options that the skier, ghost and camera code want to read. I plan to add public fields marked [XmlAttribute] so they serialize the same way as the rest. Each gets a field initializer as its default. Ghosts show by default, and line-only mode is off. The ghost offset is zero ms. The followed skier uses SkierBase.SkierQuality.HIGH and other skiers use MEDIUM. Camera jitter is off, the snapshot interval is 2 seconds and the sensor calibration is 0. With these defaults, an older saved file that lacks the attributes loads with sensible values, probably because the XmlSerializer leaves missing attributes at their initialized values. That needs a check.

The quality fields reference the Cameras.SkierBase.SkierQuality enum directly, so that enum has to be public and serializable by name. A test should round-trip a config through XML and confirm that every new field survives. It should also load XML with none of the new attributes and confirm the defaults.